MoveCurveRandom is hard to read. The callback parameter of StartCurve is named `par`, so callers have no hint that it runs when the curve finishes. The curve update also goes through vague temporaries like `vector3` and `transform2`. I want clearer names in this class, matching the naming cleanup across the UI code, with no change in behaviour.

StartCurve takes an `Action<int>` named `par` and stores it in `callBack`. As far as I can see, that callback is invoked, if non-null, once `totalTime` exceeds 1, so the name should say it fires on finish. I'll rename the parameter to `onFinished`. It's an optional parameter, so any caller using a named argument `par:` would stop compiling. I need to search for that before renaming. Positional callers are unaffected. The field name `callBack` and the `index` forwarding stay as they are.

In the update, the code Slerps between `from` and a local called `vector3`. It then caches `base.transform` in `transform2` only to add the center offset `vector` back onto localPosition. I'll rename `vector3` to `to` so it pairs with `from`. I'll drop `transform2` and use `base.transform` directly, which is the same object, so the result is identical. The arithmetic, the `fMiddlePoint` midpoint, the `radio` offset and the `totalTime > 1` check stay untouched. A check should confirm that a curve still ends at the same position and fires the callback with the same index as before.